When generating Word documents in the background, a failure partway through a record leaves Word processes running. Word may also try to save or prompt about the half-finished document. The error is only written to the console, so the user never hears about it. The completion handler then opens the save folder as if everything worked. Word should always be closed without saving, even on failure. The user should see the error message, and the folder should open only when the run does not end in an error.

Right now each iteration creates a fresh Word Application in oWord and assigns oDoc from `new Document()`. The rest of the record's work runs straight through, and at the end oDoc is closed and oWord quit with saveChanges set to Type.Missing. If anything throws in between, control jumps to the outer catch, which writes ex.Message to the console and swallows it. That leaves WINWORD running and the document open. Because the exception is swallowed, the BackgroundWorker's completion handler sees no error and calls Process.Start on saveFolderPath as usual. I want the per-record body in a try/finally. oDoc starts as null, and the finally closes it only when it was actually assigned, then always quits oWord. Both calls pass wdDoNotSaveChanges so Word never prompts or writes an unintended save.

The outer catch keeps logging but rethrows. That way the exception reaches the worker, and e.Error is set in the completed handler. There I show e.Error.Message in a MessageBox and return before opening the folder. An early return without error still opens it, as the comment says. I should check that no other caller relies on the method not throwing. A test should force a failure mid-record and confirm that no Word process remains, that the message appears, and that the folder is not opened.